With auto text on, typing a census date key by key breaks the married-name suggestion. Partial input such as "3" is not a date yet, and handling it goes wrong. The wife should keep her unmarried name until the text is a real date, then switch to her married name.

In clsGEDCOMTree.SuggestMarriedName, a bare four-digit year becomes 1 January of that year. Any other string goes straight to DateValue, which parses by the current culture and throws when the string is not a date. With auto text on, the source text probably updates on each change to txtcensusdate. So the first keystroke, "3", reaches DateValue and throws. The person never gets a sensible name until the date is complete.

I could catch the exception, but I'd rather check IsDate first and only call DateValue on strings it accepts. For anything else I return the unmarried name in the requested NameFormat: NameSurnameForenames when it is "1", otherwise NameForenamesSurname. The four-digit-year branch stays as it is. The test adds two people for 1851 and turns on CmdAutoText. It then checks that "3" gives "Mary Sutcliffe,Wife" and that "30 MAR 1851" gives "Mary Hartley,Wife".